The ice-totals query from TempTurboDayEnd runs only when the connection step reports exactly "1". When the transaction is already connected, the lookup is skipped and no day-end ice figures come back, even though the connection is usable. An already-open connection should count as success.

Today the block that builds ds_1 from ls_description, binds it to the application's sqlca, and goes on to read the results is guarded by ls_err equal to "1". ls_err probably holds the outcome of an earlier connect attempt. When sqlca is already open, that attempt likely yields the text "Transaction already connected" rather than "1", so the guard fails and the method falls through without ever querying. The connection is fine, so this is a false failure rather than a real one.

The fix I'm choosing is to widen the condition so that either value lets the query run, with the same body for both. I'm not reworking the connect logic, since other callers may depend on the "1" convention. The match is exact, so the string must equal the message precisely, and any other error still skips the query. A test should feed both "1" and "Transaction already connected" and check that data comes back, and feed some other error to confirm the query is skipped.